The loading screen has no test showing that the progress bar tracks the object pools as they fill. We want proof that the bar is partly filled while loading and ends exactly full when loading finishes, even when the title animation ends before the pools are ready. Otherwise a stalled or overshooting bar could go unnoticed.

The scene host's Configure sets the inspector values the code depends on, such as the upgrade button types, but it does not set UIManager's maxProgress or the progress bar's width. I think that is why the bar's behaviour can't be checked yet. I will have Configure set maxProgress to 100 and progBar.sizeDelta to 400 by 20, matching what the inspector would hold. I will also keep 400 as a constant in the test.

The test unloads the scene and rebuilds it so loading starts fresh, then runs one second. At that point loadingDone must still be false and currProgVal must be strictly inside the range. Next I call StartLoading on Canvas_Title's AnimEvent to model the animation ending early. After one frame, the bar width must sit between 1 and 399 inclusive. I then step frames until loadingDone. At the end, currProgVal must equal maxProgress and the width must be 400 to three decimals, so the bar neither stops short nor overshoots.